Several validation alerts on this configuration page are built by placing localized strings straight into client-side script. When a translation contains an apostrophe, quote, backslash or line break (common in French, Italian and other languages), the generated JavaScript no longer parses. The result is a script error, no message shown, and the checks for the recipient count, the LDAP server, port and username, and the test email address stop working. Every alert should show its localized text exactly as written, in any language, and the validation should keep working.

Right now the script blocks are built by string concatenation. Each alert takes the result of `StringsProvider1.GetString(...)` and places it between single quotes inside `alert('...')`. This happens for "enterValue1To9" (used twice in the non-existent recipients check), for the three `/DirectoryHarvestingGeneral_ascx._ctl0:` keys in the LDAP validation, and for "actionsInvalidEmail" in the test email check. Nothing escapes the text. That works only while the resource text has no character that means something inside a JavaScript string literal.

The cause is the missing escaping at the point where the localized text goes into script. An apostrophe ends the literal too early. A backslash or a raw newline breaks it in other ways. Once one literal breaks, the whole function fails to parse, so that check does nothing. I don't want to change the resources themselves. Translators should be able to write natural text, and the page should cope with it.

I could write a `Replace("'", "\\'")` at each call site, which is the obvious quick fix here. But it only handles one character. It misses backslashes, double quotes, newlines and other control characters, and every call site would need the same hand-written logic. `System.Web.HttpUtility.JavaScriptStringEncode` covers all of these. Its single-argument form does not add quotes of its own, so the existing single quotes around the value can stay as they are. HtmlEncode would be the wrong tool, because alert shows raw text and the user would see entities like `&#39;`. I'll use the fully qualified name so no using directive needs to change. I should confirm the project targets a framework that has this method, which is probably .NET 4.0 or later.

On edge cases, a null resource encodes to an empty string, so a missing key gives an empty alert rather than a crash. The encoder also turns characters such as `<`, `>` and `&` into `\uXXXX` escapes. JavaScript decodes those back, so the user sees the same text. The `ClientID` values concatenated into `getElementById` are control identifiers, not translated text, so I'm leaving them alone. Any other `GetString` results put into script elsewhere in this file or nearby controls still need a look for the same pattern.

A test should render the script with resource values that contain an apostrophe, a double quote, a backslash and a newline. It should check that the output has those characters escaped, and that the script still parses. It should also check that the message the alert would show matches the original resource text character for character. Plain ASCII messages should come out unchanged, as a regression guard.